The blue player's game logic in the partial `level01` class still relies on the Boo runtime helper library for two basic operations: reading integers out of the board lookup tables and comparing board squares. The same holds for the other colours' partial files. Keeping that library around only for these helpers is an unwanted dependency, and the project should build and run without it. Capture lookahead, jump handling and capture detection against red, green and yellow pieces must behave exactly as they do today.

Right now the blue logic in `level01` reads values from `iBluLoc` and `aRedJump` through `RuntimeServices.UnboxInt32`. It compares squares with `RuntimeServices.EqualityOperator`. These tables are probably untyped collections that hold boxed integers, which is why a helper is needed at all. In the lookahead loop the code turns a piece's step plus `iStepSum` into an absolute square. It skips a square of 0, then checks the square against every yellow, red and green piece, and the first blue piece in B1..B4 order that matches sets `iBefore` and breaks out of the loop. The jump handlers for B1 through B4 read `aRedJump` at the piece's current step and treat a positive value as a jump. The capture checks compare an opponent's square with blue's square before looking at the step range and `iRun`.

Nothing is wrong with the logic. The need is only to stop pulling in `Boo.Lang.Runtime`. Every use here is either unboxing one element to an int or comparing one boxed element with an int or with another boxed element. An explicit `(int)` cast covers both cases. For the lookahead checks I unbox the table entry and compare it with `iNow`. For the capture checks I unbox both sides, because comparing two boxed objects with `==` would be reference equality and would almost never be true. That mistake is the one thing I must not make.

I could retype the tables as `int[]` or `List<int>` and avoid casts entirely. That would be cleaner, but it reaches into wherever the tables are declared and filled, and other partial files index the same tables. Casting at the read sites keeps this change local and mechanical, and it matches what the other colours' files need: the red and yellow lookahead blocks have exactly the same shape. Once every file is converted, retyping can follow as a separate step.

The main edge case is the stored element type. `UnboxInt32` and `EqualityOperator` are more lenient than a plain unbox: they probably coerce other numeric types and compare values across types. A direct `(int)` unbox throws if an element was stored as anything other than a boxed `int`, such as a double or a long, and it fails on a null slot. I need to check how these tables are filled and make sure every entry is an int literal or int value. The bounds stay as they are: the existing guard `iNow == 0 || iNow > 50` still comes before the lookup at `iNow + iStepSum`, and the zero-square skip and the `> 0` jump test are untouched.

Removing the `using Boo.Lang.Runtime;` directive has to happen in every partial file of `level01`, not just this one. The red and yellow files clearly need the same treatment, and I expect the green file does too. After that, I should search the whole project for any remaining `RuntimeServices` references before removing the assembly itself, otherwise the build breaks somewhere I did not look.

A test should pin down behaviour rather than syntax. Put a blue piece on a step whose location in `iBluLoc` matches an opponent's square in that colour's table, and check that capture fires only when `iRun` is 0 and the step is in 2..51. Check that the lookahead picks the first matching blue piece when two could capture. Check that a step with an `aRedJump` entry of 0 does not set `bMove`. A case where two different colours sit on equal step numbers but different absolute squares must not count as a capture.